Tests that answer Mono's save-file dialog sometimes hang. They type a file name into the dialog and press its button as soon as the dialog appears, while it may still be reading the folder. The same reflection code is copied into two test classes. Answering the dialog should be reliable and defined in one place.

Today OrderListTests.SaveAs and the lambda in ReportCsvTests.Click each do the same thing. They take the Mono dialog form's private "owner" field, check that it is a SaveFileDialog, set the text of the private fileNameComboBox, and call PerformClick on openSaveButton straight away. When the dialog is pressed while it is still loading the folder, it can hang. SaveAs also creates the desktop directory first, so the dialog has a folder to open in. I am dropping that step on the guess that waiting covers that case too. This needs checking in a clean environment.

I'll put a shared AnswerFileDialog in TestEnv. It checks for any FileDialog, then pumps Application.DoEvents with short sleeps for about a second so the dialog can settle, then fills in the name and clicks. Polling for a readiness signal would be better, but I don't know of any Mono state that shows it reliably, so a fixed settle time is the simpler choice. SaveAs keeps its SaveFileDialog check and delegates to the helper. Click reuses SaveAs while still skipping when sFile is Nothing. A test should show that a CSV export through the dialog writes the file and never stalls.